Two tests in this test file set up the device by reaching into engine stubs directly. One sets the Facebook stub's cancel-next-login flag, the other makes the location service fail inside an engine-loop call. Every other step goes through the session's text commands. Users want to cancel the next Facebook login and fail the GPS through session commands instead, so scripted sessions can do these too.

Right now the Facebook-cancel test sets Facebook.Unity.FB.CancelNextLogin = true before tapping SignUpWithFacebook. The GPS-error test wraps Input.location.SetFailed() in EngineLoop.Run. Every other device setup goes through HostSession.Execute: "gps lat,lon" sets a fix, "net off" cuts reachability, "push" delivers a message. So these two tests are the odd ones out, and nothing outside C# test code can reproduce them. I'll give the "gps" case in HostSession an argument of "fail" that calls SetFailed, and checks it before the lat/lon split, which would otherwise throw on that word. I'll also add a "facebook" command that sets FB.CancelNextLogin to whether the argument is "cancel", so any other argument clears the flag.

The tests then call app.Execute("facebook cancel") and app.Execute("gps fail"). Their assertions on screen stay the same: the Facebook button still shows on WelcomeSignUpController, and after "wait 1" GPSErrorController appears. If they pass, that shows the commands behave the same as the direct calls did.